Nothing in the walk tests checks the aquarium. Entering it should fade the screen, load its interior and leave the player indoors with an exit warp and normal UI. Using that warp should return the player to the town outdoors. Without such a test, a regression that traps players inside the aquarium could go unnoticed.

The walk tests in this class already drive the player through houses and friends' towns. They use Enter, SceneHelper, and Town.RunFrames, which waits until a condition holds. None of them covers the aquarium building. I look up its data through DataManager.Instance.GetBuilding<QuavaRix.AquariumData>() and assert that it is not null before doing anything else. I enter it with SceneHelper.VisitBuilding(aquarium.BuildingId) instead of walking to the door, because I want to exercise the interior load and the warp, not pathing. Entry is asynchronous, so I wait for three things together: a Warp object to exist, the scene fade state to be off Play, and the UI state to be Normal. Only then do I check the world scene's InteriorID. It should match aquarium.InteriorId, and its idType should be AquariumInterior, so a wrong interior type can't pass by accident.

For the way out, I keep the Warp found while waiting and call OnWarp directly. I then wait until the player is outdoors, no Warp remains in the scene, and the UI is back to Normal. That pins down both the return to town and the clean-up of the interior.